The Excel export code still describes the first column of each table block as the "time" column. Comments and some local names say "time" even where the merged first column holds whatever the first data column is, and some names carry stray numeric suffixes. This misleads anyone maintaining the export. Names and comments should match what the code actually does, and the program's behaviour and output must stay exactly the same.

In this file, the block that builds the styled export creates a style labelled "set time cell style". Inside the loop, when i == 0, it merges two cells with a comment about "the time column". That merge is applied to column 0 of whatever table is being written, at location[k].Y and location[k].Y + 1. It is not tied to a Time field, so "first column" describes it better. Separately, the query that reads rows by time range and by the ten measurement ranges is built into a local called sql4. It is the only SQL string there, so the "4" is probably left over from earlier variants and only adds noise.

I plan to reword the two comments and rename sql4 to sql, changing both its declaration and its one use in cmd.CommandText. In the sibling export file, mergedTime1 and mergedTime2 become mergedFirstColumn or mergedHeader, according to what each one merges, and cell_time11 becomes cell2. I am keeping the renames to locals and comments rather than touching cellStyle1 or the location logic. Those are still accurate, and renaming shared fields could ripple further.

Nothing functional should change. The SQL text, parameter names and the yyyyMMdd HH:mm:ss binding stay identical, and so do the merge ranges. I still need to confirm there is no other local named sql in that method scope to collide with. A useful check is an export run before and after, comparing merged regions and cell values, plus a filtered query returning the same rows.